The game's code still refers to the shared game container, and to related types and helpers, under the old BELTAZO prefix. The project now uses a PLP prefix everywhere. The road-map panel in the exploration screen still calls the container by its old name, so it no longer lines up with the rest of the codebase and will stop compiling once the old names are gone. This file should use the new container name everywhere, with no change to how the road map lays out floors, routes or icons. That keeps the project consistent and buildable.

This panel reaches into the game container singleton in many places. Awake reads the best-path floor list to work out column spacing. It takes the entry floor's id and debug object, and it calls getfloorbyindex for every index from 2 up to the first empty one. It removes the best-path floor of each index from the side-floor lists. Then it lays out the best-path icons at offset*i and marks the last one with the boss marker. GetRoadListByEnterFloor asks the container for teleports through GetTeleByFloor. The road-drawing routine walks the container's teleportRoadList. ReposFloorIcon computes the same Max(100, 760/Count) spacing again. Every one of these goes through BELTAZOGameContainer.Instance.

The container type is being renamed to PLPGameContainer as part of a project-wide move to the PLP prefix. Other files, such as the bag panel, the battle role-info panel and the battle result panel, already use PLPGameContainer, PLPItemData, PLPEventTriggerListener and similar names. The player-data field there is now plpPlayerData. Once the old class name no longer exists, every reference here is a compile error. So this is mostly mechanical: each BELTAZOGameContainer becomes PLPGameContainer.

In this file only the class name changes. The members I access here are bestfloor, explorFloorEnter, getfloorbyindex, GetTeleByFloor and teleportRoadList. Unlike beltazoPlayerData and beltaZoExploAreaData, which became plpPlayerData and pLPExploAreaData elsewhere, these carry no prefix. I keep them as they are. I still need to confirm the renamed container keeps exactly these member names, because a silent member rename there would break this file in a different way.

I considered adding a type alias or a thin shim class named BELTAZOGameContainer that forwards to the new one, which would leave this file untouched. That would keep two names alive for one thing and go against the aim of a consistent prefix. The other files are being edited directly, so doing the same here is simpler. I also leave logic alone. The 100 and 760 spacing constants, the loop bound of 100 in Awake, the i<=bestfloor.Count guard and the i-1 indexing all stay exactly as they are. Changing behaviour alongside a rename would make any regression harder to trace. The existing comments don't mention the container name, so they stay as written.

The risky spots are the ones where a missed occurrence would still compile against some leftover symbol, or where a find-and-replace could touch string literals or unrelated identifiers. In this file the occurrences are all the singleton access, and none sit in strings or child paths like "Text" and "boss". The FindChild names and the debugobj assignments keep working as before. I should also search the wider project for any remaining BELTAZO references, including in files not yet touched. Scene or prefab references by class name probably need a look too, though MonoBehaviours referenced by GUID should survive a script rename if the meta file is kept.

For verification, the project must compile with no BELTAZO symbols left. A check of the road map should confirm that, for a given dungeon, the column spacing matches Max(100, 760/bestfloor.Count). The best-path icons should appear hidden with the boss marker on the last one, and side-floor routes should be built from floors with the best-path floor excluded. Teleport roads should draw only from floors the player has reached, exactly as before the rename.